The NPC brief and NPC death handlers can crash when a message arrives before the NPC manager exists, for example early during loading. The enter and show handlers already tolerate this. Brief and death should log an error and carry on instead of throwing a null reference.

Right now OnCmdNPCBrief goes straight to Singleton<Game>.Instance.NPCMan.GetNPC after its early checks, and the comment above that call even admits it skips the null check that enter and show do. OnCmdNPCDeath does the same after its FAIL path. If the server sends either packet before NPCMan is created, the handler dereferences null. The comment also says brief assumes a host player exists. I'm not touching that assumption. I'll only reword the comment so it no longer says the null check is missing.

I'll follow the pattern the comment says enter and show use: if NPCMan is null, log through LogMan.Logout with LogMan.Tag.Error and a message naming the handler, then return SUCCEED. That drops the packet without marking the protocol as failed. I'm not choosing FAIL, because a packet that arrives early is a timing issue, not a malformed one. A test should send brief and death packets while NPCMan is null and assert that nothing throws, that an error is logged, and that SUCCEED comes back.